The array helpers in Welteren.Utils.Common.ArrayHelpers, like other code under Welteren.Utils.Common, write "System." inside the project's namespaces. Inside those namespaces that prefix may not reach the framework's root System namespace, so the code can fail to compile or bind to the wrong type. Every such reference should always mean the framework's System, so the library builds reliably.

The add and subtract helpers in this file each throw System.NotSupportedException twice. They throw when either array is null, and again when the two lengths differ, since the unrolled loops read both arrays at the same offset. Name lookup for "System" starts in the enclosing Welteren.Utils.Common.ArrayHelpers namespace and walks outward. So if anything named System sits at one of those levels, the bare prefix binds to it and not to the framework's System. That is probably why this change is needed here and across the project.

Adding a using directive would not help, because a using inside the namespace block resolves relative names the same way. So I qualify each reference with global::, which anchors it at the root and ignores anything nested. In other files I apply the same prefix to the using directives and to inline names such as the IComparer and IEnumerable explicit implementations. The exception type, the messages and the conditions stay exactly as they are. A test should check that the project compiles, and that null or mismatched-length inputs to both helpers still throw the framework's NotSupportedException.